When a product is typed into an invoice line rather than already being on it, the line does not take the product's own permission to be saved at a zero price. It should. Lines should carry that product's canSaveZeroPrice flag into the stored invoice body.

Today the cell-edit handler reads the product row early, before the product cell has been resolved. On that first pass kalaPK is probably still empty for a product the user has just typed, so tbl stays empty. Then either the later tbl.Rows[0] reads throw and the inner catch ends the pass, or they work from stale data. Either way, canSaveZeroPrice never reaches the line. The fix is to move the products select, including canSaveZeroPrice, below the block that resolves the product cell and above the depo region. That way the lookup sees the kalaPK that was just filled in. The features lookup can stay where it is, and I'll update the header comment to match.

The test sets canSaveZeroPrice = 1 on the products and opens a new line. It types a uniqPrice into grid1 and saves with toolStripButton2. Then it asserts that factorBody has exactly one row and that its canSaveZeroPrice is 1. That fixes the end-to-end rule: a typed product hands its own flag to the saved line.